The request-tracking code still checks axis and device errors against the old AxisErrors.NO_ERROR and DeviceError.NONE constants. The transition data and registers now report errors as AxisErrorIdentification and DeviceErrorIdentification values, so these checks no longer line up with what transitions carry. Fault logging, request resolutions and the device "bad" test should treat "no error" correctly with the current error types.

Three places in the transition handling test for "no error". One decides whether an axis fault is logged: the axis changed state, reported an error and ended up Disabled. One decides the device "bad" flag: a device error while not Operational gives resolution None, otherwise Fulfilled. The last resolves an axis request as Fulfilled or Aborted. All three compare against AxisErrors.NO_ERROR or DeviceError.NONE. The registers already expose the drive error as DeviceErrorIdentification, so GetAxisError and DeviceError probably return the new identification types now, and the old constants either no longer exist or no longer match by type. The tracking logic itself is fine. Only the "no error" sentinel has to change.

For the device I compare against DeviceErrorIdentification.None. For axes I compare against default(AxisErrorIdentification). I am not sure the axis type has a named no-error member, and the default value is what an unset error reads as. This relies on zero meaning "no error", so I should confirm that AxisErrorIdentification has no non-error value at zero. I also need to check other callers of the old constants. Tests should cover three cases: a Disabled axis with a non-zero error is logged as a fault, a zero axis error resolves the request as Fulfilled and a non-zero one as Aborted, and a device error while not Operational gives resolution None.